When writing the list file succeeds, the list-output dialog pops up an extra confirmation message before it closes, which is needless noise. When the file cannot be written, the error message is generic and does not name the file. Wanted: a successful save closes the dialog quietly, and a failed write shows STR004 together with the file name.

Right now the OK handler calls ListControler.Save with the text from txFileName and the ticked sections. If Save returns false it shows STR003 as an error and returns, so the dialog stays open. If Save succeeds it stores the name in AppConfig.ListFileName, shows STR002 as an information box, and then sets DialogResult.OK and closes. The success box adds nothing, because the dialog closing already tells the user the write worked. The failure box names no file.

I'll drop the STR002 call entirely and leave the rest of the success path as it is. On failure I'll show STR004 followed by the label text in parentheses. I'm using lblFileName.Text here, not the path the user typed, to follow the pattern of naming the field. Whether that label really reads as the file field's caption still needs a look. The early return stays, so the dialog remains open after a failure. The header comment needs to describe this new behaviour. A test should check three things: a successful save closes the dialog with OK and no message box, a failing path shows the error, and after a failure the dialog stays open and AppConfig.ListFileName is left unchanged.